Jobsite and job verification status is tracked with bare integers: 1 means verified and 0 means not verified, scattered across view models, models, views and data code. This is hard to read and easy to get wrong. Each check and assignment should state its meaning by name while keeping the same stored values.

Right now the jobsite view model calls UpdateCoordsAsync with a literal 1 in two places. The first is the main update, where the local jobsite gets its new coordinates whether or not the update reports success. The second is the fallback that updates localJobsite inside a try with an empty catch. Elsewhere, the unverify path passes 0, and IsVerified, VerifyIcon and SiteIsVerified all compare against 1. Only comments in the code say what these numbers mean. A comment even has to explain that 0 unverifies. I'll use a named VerifyStatus enum with Verified and NotVerified and cast to int at each call site.

Stored values must not change. Verified has to equal 1 and NotVerified 0, or existing rows and server data would be misread. The cast keeps the int parameter of UpdateCoordsAsync as it is. In the model classes a VerifyStatus property shadows the type name, so those classes need Models.VerifyStatus. SiteVerifyStatus is a byte, so the comparison against the int cast probably works without further change, but it needs a look. A test should pin down that Verified is 1 and NotVerified is 0, and that IsVerified and VerifyIcon still give the same results as before.